The coin spawner's date-based source selection and spawn code is hard to follow because its variables carry meaningless names. The two chosen prefabs are `source1` and `source2`, the range bounds are `dateTime2` and `dateTime3`, the match result is `flag`, and spawned objects are `obj` and `obj2`. Anyone checking which prefab is used during a seasonal window, or why a range does or doesn't match, has to trace every name back to its use. I'd like these names to say what they hold, with no change at all to which sources are picked or how coins and piggies spawn.

In `Start`, the component first takes its default `coinSource` and `piggySource`. It then walks `dateSets`, parsing each set's `startTime` and `endTime` with the invariant culture. The end is pushed to the last second of its day, and a year is added to it when it falls before the start. The set matches if the current time lies strictly between the bounds, or failing that, if the time one year ahead does. A match overwrites the chosen pair, so later matching sets win. The update loop passes that pair to `spawn`, which rolls `piggyChance` to pick one of the two, gives the new object a random rotation, and places it along its own up at planet radius plus 3.

None of that is wrong. The trouble is that the names hide it. `source1` and `source2` read as interchangeable, and nothing says the first is the coin prefab and the second the piggy. `dateTime`, `dateTime2` and `dateTime3` force a reader to work out from the comparisons which is now, which is the start and which is the end. `flag` says nothing about what it records. The reason for these names is unclear, but they cost time whenever someone debugs a seasonal window.

I plan to rename the two private fields to `currentCoinSource` and `currentPiggySource`, the loop locals to `now`, `start`, `end` and `inRange`, and the spawned objects to `big` and `coin`. I'll also drop the local `array` copy and iterate `dateSets` directly. Nothing in `Start` reassigns `dateSets`, so the loop visits the same elements in the same order. The code also suggests a deeper cleanup. The `ChineseNewYear` branch and the general branch compute exactly the same start and end, and the `inRange` assignment could collapse into a single boolean expression. I'm leaving both alone on purpose. Merging the branches would hide the spot where someone probably meant to handle that holiday differently, and that decision belongs in its own change. Keeping this purely a rename makes it easy to review for zero behaviour change.

The part that needs care is `now`. It is reassigned with `AddYears(1)` in the else branch, so the renamed variable must be read and written in exactly the same places. Otherwise the second comparison would quietly use the wrong value. The strict `<` comparisons stay as they are, which means a time exactly on a bound still does not match. The year-wrap adjustment to `end` also has to stay ahead of the range test.

Because the two fields are private and carry no serialization attribute in this class, renaming them should not affect saved scenes or prefabs. Other code cannot reach them either. The `spawn` parameters `coinSrc` and `bigSrc` keep their names, so the call site in the update loop only changes its arguments. No other file should need edits, though a quick project search for the old field names costs little.

A test should pin down behaviour, not names. With no set in range, the default coin and piggy sources are used. A set whose range contains the current time selects its own sources. When two sets match, the later one wins. A range written with the end before the start wraps into the next year and still matches dates inside it. A range set one year ahead of the clock matches through the shifted-now check. On the spawn side, with `piggyChance` forced to 1 or 0, the matching prefab should be created, and its distance from the origin should equal the planet radius plus 3.